The stair tool registers its input handlers with bare numbers (5, 6, 7 and 1) for the input context, while the props tool already uses the named input contexts. The numbers hide intent: a reader cannot tell that 6 means "tool is active", 7 means multi-selection, 5 means "while creating" and 1 means "any context" without looking up the mapping. That makes the bindings easy to get wrong when they are edited. The stair tool, and its sibling wall and design-spawner tools, should state their contexts by name, with no change in behaviour.

In `BindInputs` the stair tool calls `SubscribeToInput` seven times. Each call takes the input action, the press step, a numeric context and then a handler. The numbers are 6 for single selection on left click and for escape-to-unselect, and 7 for additive selection. Creation clicks, cancel and delete use 5, and undo via `RevertCreationStep` uses 1. `ScpPropsTool` already passes `EInputContext.TOOL` and `EInputContext.CREATION` for the same kinds of bindings, so the named contexts already exist. The stair, wall and design-spawner tools simply never moved over to them. In the props tool, only the multi-selection line still uses 7.

I am replacing each literal with the matching `EInputContext` member: 6 becomes TOOL, 7 becomes TOOL_MULTI_SELECTION, 5 becomes CREATION and 1 becomes ANY. The mapping for TOOL and CREATION comes from the props tool, where TOOL pairs with the single-select click and escape, and CREATION pairs with the creation click and cancel. TOOL_MULTI_SELECTION and ANY are the names that fit 7 and 1. I still need to check the enum's backing values so I am sure they line up and nothing shifts in priority or dispatch. I also need to check how `SubscribeToInput` receives this argument. C# will not quietly turn these literals into an enum, so there is probably an int overload or an int parameter. Either way, every call site should end up on one form. I am leaving the trailing boolean arguments and the handlers exactly as they are, and the same goes for the wall tool's shorter argument lists.

The same swap goes into `ScpWallTool`, `ScpDesignSpawnerTool` and the one leftover line in `ScpPropsTool`, so no numeric contexts remain in the tools. A test should pin down that, for each tool, the subscribed handler for each action and press step is registered under the same context value as before. In particular, undo should still fire in any context, and delete should still be tied to the creation context.